The HRI ride-quality analysis does not set itself up properly. Its read routine registers the wrong settings, so the continuous and fixed thresholds and segment lengths it then configures are not among its properties. The threshold also goes to the filter and to deviation detection in an unclear unit rather than millimetres per metre. The fixed-mode leave-out marking is incomplete too. HRI should register its four numeric settings, compare thresholds and output in the same millimetre-per-metre scale, and mark leave-outs correctly, so that its reported deviation segments can be trusted. The IRI and combined HRI/IRI analyses need the same correction.

Right now `Read` in `RQIndexHRI` sets `RequiresLeftRight` and then adds four properties keyed by `eFilterPropertyKey`: the left and right profile keys, `ExcludeLeaveOuts` and `Use250Filter`. All four are typed `eDataType.ProfileKey`. The next lines cast `Me.ContinuousThreshold`, `Me.ContinuousSegmentLength`, `Me.FixedThreshold` and `Me.FixedSegmentLength` to `IPropertyNumeric` and set their units. Those four numeric settings are never registered, though. The registration belongs to some other filter, and typing a boolean like `Use250Filter` as a profile key is wrong as well. The accessors probably look up the `eProperty` keys, so unit setup and `XMLReader.LoadData` cannot work against what was added.

I will register `eProperty.ContinuousThreshold`, `ContinuousSegmentLength`, `FixedThreshold` and `FixedSegmentLength`, each as `eDataType.DTSingle`, since every one is a number with units. I could keep the current keys and bolt the numeric ones on beside them. The class reads neither profile key from its own properties, however: the selections carry those, and `ExcludeLeaveOuts` is read as a plain boolean in the fixed path. Mixing key families would only blur what belongs to this filter. The MRI analysis already adds exactly four numeric settings, so matching it keeps the RQ analyses aligned.

The threshold unit is the second problem. The continuous path reads `ContinuousThreshold` in `MillimetersPer1OMeters`, and `FindContinuousDeviations` reads `OutputCropped` in that same unit before tagging each `SegmentStats` value with it. That name is odd and unclear, probably not a real unit member, and it disagrees with the display pair set in `Read`, which is inches per mile and millimetres per metre. I will use `eUnit.MillimeterPerMeter` in all three places: the filter threshold, the output array passed to `FindDefectsPeak`, and the first argument to `InitializeUnits` on each segment value. The threshold and the output must share one scale, or the peak comparison means nothing. The segment value must be declared in the unit it was actually read in, so that converting for display to inches per mile comes out right. Changing only one of the three would quietly skew detection.

In the fixed path, `MarkLeaveOutsForAnalysis` is called with the section alone. The comment there says that, unlike continuous mode, leave-outs are marked without a segment length. I will pass `0` explicitly to state that intent. The helper's signature and what it does with a zero length still need a look, to confirm that zero means no padding and is not a divisor.

The same defects appear in `RQIndexIRI` and `RQIndexHRIandIRI`: the same wrong registrations and the same leave-out call, and in `RQIndexIRI` the same unit. `RQIndexHRIandIRI` also loads its data from the node keyed by `RideQualityIndex.Integrated`, while its own index is `HRIandIRI`, so that key changes too. The MRI analysis needs the `DTSingle`, `MetersPerKM` and `MeterPerMeter` spellings. I will fix them together so the family stays consistent, and then search for other uses of the old unit name.

A test should call `Read` on a saved document and check that all four numeric properties exist and load with the expected units. It should check that a 63.36 in/mi continuous threshold reaches the filter as 1 mm/m. The code comments give 528 ft arriving as 160.9344 m, which a test can pin as the segment length. With a known synthetic output and threshold, the deviation segments should come out where expected, and their values should convert back to the right inches per mile. The fixed path should also run with `ExcludeLeaveOuts` both on and off.